Today, once inactivity monitoring on the client has been stopped, starting it again does not bring inactivity detection back. The websocket service's "all clients inactive" notification stays detached, and the earlier handler, if it ran, would use the first start's cancellation token. A restart should fully resume detection, reacting to inactivity events and honoring the token passed to that restart.

Right now StartMonitoringInactivity wires everything up only on the first call, guarded by _eventConnected. The stored _handler is a lambda that captures that first call's token. StopMonitoringInactivity stops the timer, sends "stopMonitoring" and detaches _handler from AllClientsInactivityDetected, but it leaves _eventConnected true. On a second Start the whole setup block is skipped, so the handler is never reattached and the service's inactivity event goes unheard after a stop/start cycle. Even if it were reattached, it would still pass the stale token.

I'll keep one stored delegate so Stop can still remove exactly that instance, and have it read the token from a field that every Start assigns. On later starts I'll reattach _handler in an else branch. I won't reset _eventConnected in Stop, because that would also re-register the timer's Elapsed handler and cause duplicate send cycles. Removing the handler before adding it again means a Start without a Stop in between does not subscribe it twice. The comment in Stop needs updating to say that a later Start now reattaches the handler but adds no second timer handler. A test should run Start, Stop, Start and check that exactly one event subscription fires CheckInactivitySource with the second token. It should also check that two Starts in a row do not produce two invocations.